The save-flag word NeedtoSave is set and tested everywhere with bare numbers. A single 1 means "save settings", 2 means achievements, 4 quests, 8 trophies, and 64 means "save just the one paused puzzle grid". Nothing at the call sites says what a number means. Anyone adding a setter or a new pack branch has to go and find the save routine to learn which bit to raise. A wrong digit silently writes the wrong keys, or none. The flag values should be readable by name at every site that sets, tests or clears them. Saving behaviour must stay exactly as it is today.

Right now every paused-puzzle path in UpDateSaveForThisPuzzle, and the function just before it, does three things. It copies Grid.comp.pixelsonoff into that pack's PausedPuzzleLockedOnBoard array at puzzlenum*225, records whichgridtosave from Grid.comp.validGrids[0], and then ORs 64 into NeedtoSave. The save routine later tests NeedtoSave & 64 to decide whether to pack and write that single grid. At the end it sets NeedtoSave to 0. The many settings setters OR in 1, and the save routine tests 1, 2, 4 and 8 for settings, achievements, quests and trophies.

Nothing is broken as such. The problem is that the meaning lives only in the comments inside the save routine, which say "Bit 2", "Bit 4" and so on. Someone editing this file sees only a 64 repeated a dozen times. If they mistype a value, or pick 1 where they meant 64, a puzzle grid never gets persisted, or settings get rewritten needlessly. Nothing fails loudly either way.

I'm going to replace the literals with named constants on PlayerProgress: SAVESETTINGS for 1, SAVE_ACHIEVEMENTS for 2, SAVE_QUESTS for 4, SAVE_TROPHIES for 8, SAVE_JUSTONEPUZZLE for 64, and NOSAVENEEDED for the cleared state. I considered a [Flags] enum, but NeedtoSave is an integer used with |= and & across many partial-class files. Changing its type would ripple through every caller and every comparison against 0. Constants keep the field's type and every expression's shape unchanged. Each value must equal the literal it replaces, so the compiled behaviour is identical. That is the whole point: this is a rename, not a behaviour change.

In this file the only literal is 64, in the paused-puzzle branches for each pack number, including NewYork and Paris. Pack 6 has no branch, and I'm not adding one. The same substitution has to happen in the other PlayerProgress parts. That covers the pack 11/12 branches that also set 64, and the purchase setters such as SetRestaurantBought, SetParisBought and SetNewYorkBought. It also covers the UI setters like Sethintson and Setvisualstyle, and the time-save path that raises settings. The tests in the save routine and its final reset change too. I need to sweep for any remaining NeedtoSave literal so no site is left mixing names and numbers. Probably there are other bits between 8 and 64 (16, 32) tested in parts of the save routine I'm not touching now. Those deserve names as well, but I'll check them separately rather than guess their meaning.

A few edge cases need care. The constants must be compile-time constants (const int), not static fields initialised later, so that ordering of static initialisation can't leave them zero. A zero value would make every |= a no-op and silently stop saving. Also, forceprefssave and the trailing reset still behave as before. NOSAVENEEDED must be 0, or the "nothing pending" state changes meaning.

For testing, I'd pin down that each named constant equals its former literal and that they are distinct single bits. Then a round trip for one paused puzzle should show the same result as before. After UpDateSaveForThisPuzzle for a given pack, NeedtoSave has the one-puzzle bit set, the save routine writes that grid, and NeedtoSave ends at zero. A settings setter such as Sethintson should raise only the settings bit.